The MAUI app fails to build for targets other than Windows. Shared views and services reference WinUI types directly, such as the native ComboBox in BuyRenewPage. These non-Windows targets need to compile, and Windows behaviour must stay the same.

BuyRenewPage imports Microsoft.UI.Xaml.Controls.ComboBox under an alias. At the end of its sizing method it checks whether LicenseTypePicker's platform view is that ComboBox, then applies the control height to the native combo and re-applies it when ActualHeight drifts from ControlHeight by more than 0.5. That namespace exists only in the Windows build, so on any other target the using directive and that block fail to compile. PointerCursorHelper and FolderPickerService have the same problem with Microsoft.UI.Input, Microsoft.UI.Xaml and the WinRT interop. I need to check whether other files have it too.

I plan to wrap the alias and the whole native block in #if WINDOWS. I am not choosing partial classes under a Platforms folder, because the code is small and already written as "only if the handler is a WinUI ComboBox". Off Windows, only the MAUI requests set just before the block (such as HelpButton's width and minimum height) take effect, which matches the existing comment. A test should build every target framework and confirm that Windows still sizes the picker as before.